Some picker tests build Form1 by hand and never set the section database, so they depend on whatever database an earlier test left in UserSettings. They should build the dialog exactly as PickSection does, with an explicit database, so results don't vary with test order.

Two tests construct Form1 directly with units "us" and set Shape, Section, Demo and, in one case, Origin. Picker.Open already does this and also sets UserSettings.SectionDatabase first. These hand-built forms skip that step, so the database they see is whatever a previous test or the user settings left. That is probably why results can depend on test order. I can't just call Open here, because it shows the form and pumps events, while these tests pass the unshown form to Picker.ShowDialog.

So I'll split Open. A Create helper sets the database and returns the configured, unshown form. Open then calls Create and shows the result. Both tests call Create with "US15". The cancel test previously left Origin unset. It now gets the default "PickSection", which I expect is harmless since it only presses Cancel. The tests should still pin down that the chosen section comes back from the grid and that Cancel returns DialogResult.Cancel.